Several test classes each capture console output in their own way. One uses a private helper, one does it inline, and one redirects for the whole class. The share text is hardcoded in the asserts. I want one shared way to capture what an action prints, so ad and share checks look only at their own output and stop breaking when the text changes. The Start-to-main-scene step also should not need an extra fixed wait.

Right now LevelTests has a private Printed helper that swaps Console.Out for a StringWriter and restores it in a finally block. GameOverTests repeats the same steps inline. AdTests goes further: its constructor redirects the console for the whole test and its Dispose puts it back. That means LastBanner and Interstitials read everything printed since construction, not the output of the step being checked. I'll move the helper into the shared Play class so all the test classes use it. AdTests then stops implementing IDisposable and passes the captured string into its own helpers. The try/finally stays so an assertion thrown inside the action still restores the console.

The hardcoded "#BraveThePit" strings should become GameString.GAMEOVER_TWITTER. In the helper that goes through Decide and Start, I'll drop the Runtime.Wait(1f) after tapping Start and keep the assert that the scene is "main scene". I still need to check that Tap settles long enough for the scene to load.